Damage taken should fill the gauge in proportion to the share of health lost. Today, hits taking 25–30% of health earn the rate meant for larger hits. Hyper points also lose their fractional part. Both make gauge gains slightly wrong.

In TouchComboCtrl, GetABPointPlayerDamaged tests `ratio >= 0.25` before `ratio >= 0.3`. The 0.3 branch can never run, so anything from 0.25 up to the next higher threshold gets the 5.52 multiplier. The 5.16 multiplier is meant for 0.25 to 0.3. Swapping the two conditions restores descending order, which I prefer to patching the bounds. In BattleCalculator.GetHyperPoint, the scaled point is cast to int before `value` is added, so 66.6 × 1.5 becomes 99 instead of 99.9. Since point is already float, I'll drop the cast and its comment. GetStrikingRatio also ignores its `successCount` and `comboCount` parameters in favour of `SucessCount` and `fullComboLimit`, so I'll make it use the parameters. Its callers probably need a look.

The test should check a 0.32 share (5.52) against a 0.28 share (5.16), which the old order could not tell apart. It should also check that a fractional hyper point keeps its fraction before the added value.